When a contact save is queued offline and the cloud later refuses it, for instance because the number already belongs to a client card, the desktop phone tells the user nothing. The row silently fails, and the user believes the contact was saved. The wanted outcome is that a refused queued save raises a visible desktop notice saying the item needs attention. The notice should work on the Linux desktop through the usual notification service, as the other desktop notices do. Without it, data the user entered is lost without warning.

Today the desktop window wires up the tray, the incoming-call toast, the desk-phone bind notice and the wake handling. Nothing listens to the action queue's RejectedRow event. A queued save that the cloud turns down is dropped from the user's point of view, and no notice of any kind appears. The queue already knows which row was rejected. It is the window that never acts on it.

My plan is to subscribe to host.Actions.Queue.RejectedRow in the window next to the other notices, and hand the rejected action to the attention notifier. The event can come from a background sync thread, so I marshal it onto the window's dispatcher with WpfCompat.BeginInvoke, the same way the rest of the window code avoids touching UI state off-thread. Other places could raise the notice, such as the queue itself or a UI toast inside the shell. I prefer the window because it owns the desktop presenters, and the queue should stay free of UI. A desktop notice, not an in-app banner, is what the user sees when the window is closed into the tray.

There are some edge cases. Several rows may be rejected in one sync, and each one probably posts its own notice, which I accept for now. The handler must not run before the presenter is joined, which is why the test sets WindowsToastPresenter.Shared the way Program.Main does and clears it again in a finally block, so later tests are not affected.

The test should drive the real path end to end. It signs in, opens the Dial tab, types a number the mock cloud refuses (+4930555111), presses save-contact, fills save_contact_name and presses save_contact_save. Then it waits until the mocked freedesktop notification service records a Notify call whose title is PhoneStrings.AttnTitle. I find buttons only when they are effectively enabled, so clicks are not lost to disabled controls. Checking the D-Bus mock rather than internal state pins down that the user really gets a desktop notice. I also add Q5 to the class summary.